The controller base classes each hard-code the tenant header name "X-WG-Tenant-Id" when reading the agency ID. The name should be defined once, in the same place the authorization filter gets it, so the controllers and the filter cannot drift apart if it changes.

The AgencyId property in this ControllerBase parses a GUID from Request.Headers["X-WG-Tenant-Id"]. That string literal is repeated in the M500 and EMAPI controller bases. The authorization filter in Minotor.Boundary.WebAPI.Filters probably checks the same header. If someone renames the header in one place, actions would fail at Guid.Parse while the filter still passes, or the other way round. I'll make WGAgencyAuthorizationFilter.HeaderNameAgencyId the single source of the name. That means exposing it from the filter if it isn't already public, and needs a look. The filter owns the header contract, so referencing it beats defining a second constant in the controllers.

Behaviour stays the same: the header name is unchanged, and a missing or non-GUID header still throws, as the doc comment says. Every controller base needs the Filters using and the same edit. A test should confirm that a request carrying the header under the filter's constant resolves AgencyId correctly.